The routine that builds the backend sidebar from the GAM menu options is hard to read because of redundant explicit casts and convoluted expressions. Collection items are cast to the type the collection already holds, numeric ids are cast before formatting, loop counters are cast back to the type they already have, and the "has sub items" flag takes a detour through an integer. I want these removed so the routine is easier to review and maintain. The sidebar it produces (ids, titles, targets, icons, sub-item filtering) must stay exactly the same.

The routine walks AV5GAMMenuOptionList with the counter AV17GXV1. It loads the repository only for the first option, and for each option it adds a Gxm1sidebaritems entry to Gxm2rootcol and fills in the id, title, link target, icon and the Hassubitems flag. When the option has nodes, the children come from a recursive call and end up in AV7SidebarItems. A second loop over that collection, driven by AV19GXV2, copies the children that pass the filter into Gxm3sidebaritems_sidebarsubitems entries. Those entries get a composite "parent_child" id. The logic is sound, but nearly every line carries casts or wrapping that add nothing.

The first kind of noise is the casts on collection access. AV5GAMMenuOptionList.Item(...) is cast to SdtGAMMenuOptionList, and AV7SidebarItems.Item(...) is cast to SdtSidebarItems_SidebarItem. These are probably typed collections whose Item already returns the element type, so the casts can go. I still need to check the declarations of both collections. If either one is untyped and Item returns object, dropping its cast will not compile, and that cast has to stay.

The second kind is the numeric casts. AV6MenuItem.gxTpr_Id is cast to decimal before it goes to StringUtil.Str and StringUtil.LTrimStr. If the property is an integral type, C# converts it to decimal implicitly, so the cast can go. What I must check is overload resolution. If Str or LTrimStr has an overload that a long or int argument matches better than decimal, the call would switch overloads, and the formatting could change. That matters because the id must still come out as, for example, "7", and the sub-item id as "7_12". The counter updates like (int)(AV17GXV1+1) are simpler: adding 1 to an int already gives an int, so the cast does nothing.

The Hassubitems expression maps the comparison to 1 or 0 and then tests whether the result is not 0. That is exactly the comparison AV6MenuItem.gxTpr_Nodes.Count>0, so assigning the comparison directly changes nothing. The comment above it still holds: the flag comes from the raw child count, so it can be true even when the filter drops every sub item. I keep that behaviour and the comment unchanged.

I am deliberately not restructuring anything else. The while loops with their 1-based counters, the check on AV10GAMRepository.gxTpr_Guid that loads the repository only once, and the lower-case name comparisons for "change repository" all stay as they are. Turning the loops into foreach or tidying the filter would widen the change and make behavioural equivalence harder to confirm. This pass is limited to expressions whose removal provably keeps the same values. No other file needs to change, because neither the signature nor the output types change.

A test should build a small menu tree and compare the resulting sidebar with what the current code produces. It should include a top-level option with id 7 and a child with id "12" to pin down the "7" and "7_12" formats. It should include a leaf option, to confirm it gets a target and Hassubitems false. It should include a group whose children are all filtered out, to confirm Hassubitems stays true with no sub items. Ids with many digits would check that the 12-digit, no-decimal formatting still behaves the same after the decimal cast is gone.